When a chain of kit pieces is laid from a point, it grows the wrong way. Going up, each piece ends at the given point instead of starting there, so the run sits behind where it was placed. Pieces should start at the point and extend onward, still meeting edge to edge.

Today the loop places each piece by subtracting rot times hi when goingUp, or lo when going down, from the current point. It then moves the point to that piece's opposite edge. So going up, the hi edge lands on the point and the chain walks off toward lo, which is backwards. The same happens in mirror when going down. The pieces still meet, which hides the fault, but the whole run is shifted off its origin. I'll swap the two edges in both lines so that lo lands on the point going up and hi becomes the next point, with the reverse going down. I'll fix the comment to match. Any caller that relies on where the run sits should probably get a look.

With n at zero the method still returns start. Because every piece is the same prefab, each step moves the point by rot times (hi minus lo) going up, or the negative of that going down. A test should pin that the first piece's leading edge sits on start and that the returned point is the far end. The start-block self tests have to look for parts within the block's 8 m length, not near the origin. The lane test should find row plates at the row starts, not beside lastPos.